Some standalone tables in a map do not expose dataset information. When TableMapperService.GetTable maps such a table, it should still return a StandaloneTableLayer with a sensible display name, an empty data source and no service layer id, rather than failing. Only the test suite needs to change.

The existing test mocks a full table and checks that the layer carries the display name, a data source like "Owners;", the table name, the service layer id, the id from the resolver and the map name. That only covers tables that expose their dataset. A table mock that is only an IStandaloneTable (plus IOrderedLayerFields for the field infos) has none of that. I need to look at how GetTable reads the dataset, because a hard cast instead of a safe one would throw here. No production file changes, so the current mapping probably already tolerates this, and I only want to pin that behaviour down.

I add a test with a bare IStandaloneTable named "Owners" and marked Valid, an empty IFieldInfoSet, a map named "Layers" and a resolver returning Guid.Empty. It asserts three things: DisplayName is "Owners", DataSource is null, and ServiceLayerId is -1. A null data source should stay null and not become an empty string. The -1 is the fallback when no service layer id exists.